The Android project has small readability and warning-level issues. The calendar helper's static field `_calendarIds` is plural even though it holds a single calendar id. There are also unused locals, redundant temporaries and an unneeded using alias. Clean these up without changing any behaviour.

In PlatformAppointment, the static int `_calendarIds` starts at 1 and is passed as the CalendarId extra on the ActionInsert intent. It is one id, not a collection, so the plural name misleads anyone who reads it. I am renaming it to `_calendarId`. The field is static and private to the class, so probably only the PutExtra call needs updating, but I will search the class to be sure. The value and the intent extras stay exactly as they are.

The same pass covers other files. The auth service has `var authResult = await ...; return authResult;` pairs that become a direct `return await`. The startup sign-in has an unused `authResult` local, the menu tint code copies `itemView` into a redundant alias `v`, and the logger has an unused `Console` alias. None of this changes behaviour, so no new test is needed. A build with no new warnings and a quick calendar-insert check on a device are enough.